The project no longer compiles cleanly: the bare name `Time` is now ambiguous or bound to the wrong type in several scripts, including the cheater panel. The panel's time-scale controls (slower, faster, reset, and the "Nx" readout) and its "Show Debug Console" button must build and behave as before. That button also has to call the cheater view's hide method under its current parameter name.

The cheater panel reads and writes `Time.timeScale` unqualified. `SpeedUp` and `SpeedDown` add or subtract 0.3 and pass the result through `ClampTimeScale`. `ResetSpeed` sets the scale to 1, and the label prints the value as "{0}x". Another `Time` is now probably reachable by name lookup, perhaps through one of the imported namespaces. It takes precedence over `UnityEngine.Time`, so these references either fail to build or resolve to the wrong thing. The "Show Debug Console" handler also calls `cheaterView.SetShown(false, hideEventSystem: false)`, and that named argument probably no longer matches the method's parameter, which is now `changeInputState`.

Other scripts get a file-level `using Time = UnityEngine.Time;` alias. Here I fully qualify each use as `UnityEngine.Time` instead. There are only a few uses, and explicit qualification does not depend on how the alias ranks against names from the enclosing `ValroNex` namespaces. The pause helper elsewhere in the cheater code and the other `Time.*` call sites (`time`, `unscaledTime`, `realtimeSinceStartup`) need the same treatment. Any remaining unqualified uses still need a look.

A test should check that the speed buttons step the scale by 0.3 within the clamp and that reset returns it to 1. It should also check that opening the debug console hides the view without touching input state, and that closing the console re-enables the event system.